The offline arena screen reads the player's combat power for the power labels through the old `PROPERTY.FIGHT` index. The attribute system is being moved to `Player.Attribute`, so this screen has to read fight power from the new attribute set. Otherwise it breaks or shows a wrong value once the old property enum goes away.

Right now the arena panel fills two labels from `PlayerRole.Instance.GetAttr((int)PROPERTY.FIGHT)`. One is `m_Label_Power` in `OnShow`, the other is `m_Label_PowerMe` in the later refresh block. Other UI files are also moving from `Game.Logic.*` to `Game.*` names, such as `Game.Item` and `Game.CharacterManager`. That points to a wider cleanup of namespaces and the attribute model. `PROPERTY.FIGHT` is part of the old scheme. The fight-power entry in the new enum appears to be `Player.Attribute.OffsetFightPower`, so both call sites should cast that to an int for `GetAttr`.

I'll keep the `GetAttr(int)` call and only change the index. I won't add a dedicated fight-power accessor, because this file just needs to follow the rename. I still need to confirm that `OffsetFightPower` resolves to the index `GetAttr` expects and not to a relative offset, since the name leaves that unclear. Other screens that read `PROPERTY.FIGHT` probably need the same change. A test should check that both labels show the same number as the player's current combat power.